In the GET handler, the local that holds the leading part of the request path is named `path1`. The name doesn't say what it holds, and it doesn't follow the Spanish naming used around it (`textoConsulta`, `idProducto`). It should get a descriptive name so the prefix check reads clearly. Behavior must not change.

The handler takes the first 17 characters of `request.Url.AbsolutePath` when the path is at least 17 characters long, and otherwise takes the whole path. It stores this in `path1` and compares it with "/api/getproducto/" to decide which message to send. The value is always compared with the route prefix, but `path1` hides that, and it sits next to `textoConsulta` and `idProducto`. I'll rename it to `prefijoRuta` so the comparison reads as what it is.

This is a pure rename. I need to update the declaration, the `if` comparison, and the comment above it that refers to `path1` by name. The length check, the substring bounds, and the literal stay exactly as they are. I'm not replacing the hard-coded 17 with the length of the literal, as `textoConsulta` does, because that would go beyond a rename. I'll search the file for any other use of `path1` so none is left behind. Any existing test for prefixed and non-prefixed GET paths should give the same results as before.